Drawing the small down-arrow glyph creates a new icon font on every paint and never releases it. Repeated repaints therefore leak GDI font handles, which can eventually exhaust GDI resources and break rendering. The font should be released after each draw.

The paint routine builds a Font named fontFamily from the first entry of Helper.IconFontHelper.FontFamilies, using imageWidth as the em size. It then draws the SmallDownArrow glyph with a SolidBrush that already sits in a using block. The Font itself is never disposed, so each paint leaves a GDI handle behind until the finalizer runs. For something that repaints often, that adds up.

The smallest fix is to wrap the Font in its own using statement, stacked directly above the existing brush using. That way both objects are released when the shared block ends, and the drawing code inside stays the same. I could cache a font per imageWidth instead. But imageWidth can change between paints, and caching would bring invalidation and ownership questions, so per-call disposal is simpler.

ArrowColorDefault is also a new SolidBrush created each time. It is stored on the object, though, and probably used elsewhere, so I leave it alone here. A test would repaint many times and check that the GDI object count stays flat.